The two grace-period wait helpers in the threading code copy the awaited task into an extra local of type object, only to compare it with whatever Task.WhenAny returns. That indirection hides what the check means: "did something other than our task finish first?" The comparison should read directly against the task itself, with behaviour left unchanged.

Both helpers register a callback on sCancellationToken. After sGracePeriod it sets objGraceCompletion. They then await Task.WhenAny(objTask, objGraceCompletion.Task) with ConfigureAwait(false). Before the await, each stores objTask in objFirstCompletion, typed as object, and compares that against objActualTask. Because the variable is object, the != operator is a plain reference comparison. It holds the same reference as objTask and is never reassigned, so it only adds noise. It also makes a reader wonder whether it was meant to capture something else. I will drop the local and compare objTask with objActualTask directly.

The meaning does not change. Task has no overloaded equality operator, as far as I know, so the comparison stays a reference check. When the grace completion wins, the second helper still hands objTask to GoOn and throws OperationCanceledException. The first helper still hands objTask to GoOn as well. A test should pin both paths in each helper. A task finishing before the grace period returns its result. A cancelled token with a slow task throws after the grace period and leaves the task tracked for WaitAll.